The column heater state mapping in the status UI relies on the runtime enum's numeric value being 0 for "off". That is fragile and hard to read. The check should compare against the named off state so the display stays correct if enum values change.

Right now the handler casts runtimeHelper.ColumnHeaterOnOffState to int and compares it with 0. If that is true it passes 2 (off) to ShowColumnHeaterState, and otherwise it passes 1 (on). This silently assumes that the off member of ColumnHeaterOnOffState has the underlying value 0. The comment even has to explain the magic number. If the enum is ever reordered or given explicit values, the UI will report the wrong heater state and nothing will fail to compile.

I'll compare directly against ColumnHeaterOnOffState.off and update the comment to match. That keeps the existing 2/1 codes that ShowColumnHeaterState expects, so nothing downstream changes. Every non-off value, including any intermediate or unknown member, still maps to 1 as before. A test should pin that off yields 2 and each other enum member yields 1, independent of numeric values.